Several UI test scripts copy the same steps to put a battle on auto play at five times speed and then wait. Each copy spells out the full button paths and a wait time. I want these steps written once and shared, so a change to the battle screen means one edit, not one per test.

Today DungeonTests, PvpTests and ExpeditionTests each put together the same two clicks by hand: UI_Battle(Clone)/Anchor/Battle/Bn_BtPlay_Auto, then Bn_BtPlay_x5, then a "sec" wait. Dungeon and PvP wait 120 seconds. Expedition waits 60 and goes through its Click helper instead of raw strings. The wait is the only thing that changes between them. If those button paths move, every copy breaks on its own. I'll add a static helper on PlayerRun, next to LoginToCamp, Login and Last. It takes the seconds and returns the script text, so each test keeps its own timing.

The result must match the current text exactly. That is both click lines, each ending in "\n", then "sec N\n", with nothing left out and nothing added. Callers still add their own "screen" or result clicks afterwards. PvpTests' Battle field becomes Pvp plus the helper. Expedition's earlier "sec 3" stays where it is. I expect the existing assertions to pass unchanged, and that is the check that the scripts are equivalent.